Deserializing a colour from product JSON has side effects. When the JSON carries a profileId, the colour reader looks up that colour profile and loads it into colour management, and it also writes the id onto the colour. Reading a colour should only choose the right reader for its type name and return the result. An unsupported type name should still fail with an ArgumentException.

Right now ReadGmColor does three jobs. It resolves the type name through _mappedDeserializers and runs the matching reader. It then reads an optional profileId from the colour object, calls GetColorProfile with it, and assigns it to color.Profile. For an unknown type name it logs through _logger.ErrorExt before throwing. The profile step is the part I want out. It ties plain JSON reading to colour management, even though the id is written onto the colour whether or not the profile can be found. So I am cutting the method down to a dictionary lookup and a call to the reader. An unknown name still throws ArgumentException with a "Color type … is not supported." message, but it no longer logs first. I am also placing the method after UpgradeColorToVersion5. I am not keeping the profile handling behind a flag, because nothing asks for it as an option.

Every caller of ReadGmColor, and anything that expects color.Profile to be filled during deserialization, still needs a look. Those callers will now get the colour exactly as the mapped reader builds it. A null or non-string type token also deserves a check, since the explicit null guard is going away. Tests should pin three things. A known type returns what its reader produces. An unknown name raises ArgumentException. A colour whose JSON includes profileId reads without GetColorProfile being called.